Call history rows still carry a transfer destination value that is always written empty and never used. It clutters the stored history and the uniqueness rules that decide whether a repeated write replaces a row. Call history should record only the conversation, time, caller, direction, queue and resolution. At midnight, today's statistics should be read again from that history, not simply zeroed.

Right now WriteCallHistory builds an INSERT OR REPLACE over seven columns, ending with DbNames.ClnTransferDestination. It always binds @transferDestination to string.Empty. The comment there explains why: an empty string rather than NULL lets the unique index match, so a repeated write replaces the row instead of adding another. Since nothing ever supplies a real destination, I want to drop the column from the write. The insert will name six columns and bind six parameters. Resolution remains the value that keeps an Offering row and a Handled row for the same call apart. The cleaner path is to remove the column here and probably in the table definition and unique index too. Keeping it as a permanently empty placeholder only pads the index.

I still need to check the schema creation, the index definition and any readers that select the column. If the table keeps the column, its NOT NULL or default handling needs a look. Existing database files may need a migration. The statistics test should pin down two things. First, a call written today after the first read shows up when the midnight action runs: two inbound calls across Sales and Support. Second, yesterday's calls stay excluded.